The device error state is moving from a plain yes/no flag to a numeric error code, probably so callers can tell which failure happened and not only that one did. Every place that tests `deviceError` as a boolean stops compiling once it holds a number. That includes the port direction setters and the port watch start methods. The library must build again and keep its current behaviour. Any nonzero code should count as "in error", and zero should mean healthy. The port E and port F direction setters must still decide the same way whether to resend the whole-port mask.

Each port E direction setter, for pins 0 through 7, works the same way. It stores the new value in its `portEDirectionN` field. If `deviceError` is set, it rebuilds the full eight-bit mask from the cached pin directions and assigns it to `PORTEDIRS`. In every case it then calls `SetPortEBitCfg` with the pin index and the converted value. The port F setters for pins 0 through 5 in this file follow the same pattern with `PORTFDIRS` and `SetPortFBitCfg`. In the mask, any nonzero cached direction becomes a 1 bit, so pins 0 and 3 give 9 and pins 1 and 5 give 34.

The problem is only the condition. `deviceError` is becoming a numeric error code. C# has no implicit conversion from an integer to `bool`, so every `if (deviceError)` is now a compile error. Nothing about the mask or the per-pin call needs to change. The one decision is how to express "the device is in error" against a number.

I am going with `deviceError != 0` at each site. It keeps the old truth table exactly: zero acts like the old false, and every other value acts like the old true. A test such as `> 0` would quietly treat negative codes as healthy. I don't know that no negative codes will ever be stored, so I won't narrow the meaning here. I also considered one shared boolean property to hide the comparison. That would add a new member and mean touching every caller anyway. A direct comparison keeps each setter readable on its own and matches how the masks already treat any nonzero value as 1. Turning the field back into a bool is not an option, because the whole point is to carry the code.

Edge cases. A negative or very large code must still trigger the whole-port rewrite. A code of zero must skip it and send only the per-pin update, which leaves `PORTEDIRS` or `PORTFDIRS` holding whatever it last held. Since the rewrite goes through the `PORTEDIRS`/`PORTFDIRS` setter, it also caches and sends the mask. The order stays the same in the error case: mask first, then the single pin. The nearby comments talk about the flag being "set"; that still reads correctly for a nonzero code, so I'm leaving them alone.

This change has to land together with the same edit everywhere else `deviceError` is tested. That covers the port C pin 6 and 7 setters and the port D setters. It also covers the file with port F pins 6 and 7 and the port G setters, which compare against `PORTDIRS.INPUT`. The port watch start methods (`PortAWatchStart`, `PortBWatchStart` and the rest) return early when in error, and their guard needs the same treatment. While I'm in those methods, I'll drop the redundant `this.` on the last-value assignments. After that, a full project search for any remaining boolean use of `deviceError` still needs doing, for example in negations, logical combinations or assignments of `true`/`false`, since all of those would fail the same way.

A test should fix the behaviour at both sides of the boundary. With `deviceError` at 0, setting one port E pin should produce only the per-pin `SetPortEBitCfg` call, with no whole-port write. With it at 1, and again at a negative value, the same setter should write the rebuilt mask and then make the per-pin call. For example, with only pins 0 and 3 nonzero, the mask should be 9. A matching case for port F pin 1 and pin 5 should yield 34. The watch start methods should create no thread for any nonzero code.